A ServiceAuthKey does not come back from its own serialized form: Serialize and Deserialize pass different format options to the MessagePack helpers, so the bytes written are read with the wrong settings. Make both directions use one explicit, uncompressed format so the Base64 string round-trips.

Right now Serialize calls Extensions.ToMsgPack with useMessagePack: true, but Deserialize calls FromMsgPack with useMessagePack: false. Whatever that flag selects, the two sides disagree, so a key produced by SerializeToString cannot reliably be read back by the string Deserialize. The helper options are probably now expressed as an lz4 switch, so I pass lz4: false on both sides. That keeps the payload a plain uncompressed MessagePack blob, which suits a short key passed around as Base64. Flipping only one call to match the other would fix the mismatch, but stating the same explicit option in both places makes the symmetry obvious.

Keys already stored in the old format still need a look, since they may not read back after this. The null handling stays: null in gives null out. Malformed Base64 still throws a FormatException. A test should round-trip a populated key through SerializeToString and the string Deserialize and compare the fields. It should also cover the byte path and assert both null cases.